The level test class carries a private static helper named Cuerpo() whose only job is to return whatever the shared Level helper's Cuerpo() returns. Every trigger and collision assertion in the tests goes through this one-line wrapper instead of calling Level directly. That hides where the player's body actually comes from and leaves two names for the same thing. Readers of a test then have to jump to the top of the class to confirm nothing special happens. The tests should reach the player body through the Level helper directly, with behaviour and assertions unchanged.

Right now LevelTests declares a static method Cuerpo() that simply returns Level.Cuerpo(). It adds no logic, caching or lookup of its own. Every Host.Trigger and Host.Collide call in the class passes Cuerpo() as the second argument. That covers coins, stars, blocks, the chest trigger and chest, traps, the flag ("Bandera"), the card, the savepoint trigger, the ground, and the jump and propulsion platforms.

The wrapper is not wrong, but it is noise. The class already calls Level.Build, Level.Coin, Level.Star and Level.Find directly throughout. The single exception is the player body, which goes through a local alias. That mix makes it look as if the body is fetched in some different way, and a reader has to scroll up to learn it isn't.

The other helpers are a different case. Controlador() and Cuerpo2D() each do their own work: GameObject.Find("Personaje") followed by GetComponent for ControladorPersonaje or Rigidbody2D. There is no equivalent on Level that they merely forward to, so they stay as they are. Only the pure pass-through goes.

The fix is mechanical. I delete the Cuerpo() declaration and replace each call site with Level.Cuerpo(). I considered keeping the alias and routing the other Level calls through local wrappers to make things uniform the other way. That would add indirection rather than remove it, and the rest of the class has already settled on calling Level directly.

Evaluation timing has to stay identical. The old wrapper called Level.Cuerpo() on every invocation, and the inline calls do the same. Tests that rebuild the level, such as the best-score test after Host.Reset() and Level.Build, or the savepoint tests calling SavePointLevel twice, therefore still get the current player object at each call. Nothing is cached in a field where a stale reference could survive a rebuild.

One spot needs care: the test that asserts GameObject.Find("Personaje") is null after the bottom trigger. There, Level.Cuerpo() is evaluated as the argument before the trigger fires, exactly as before, so ordering does not change. I also need to check that no other method in the class, including helpers like SavePointLevel, still refers to the bare Cuerpo() name. Otherwise the build breaks once the declaration is gone, so I will make sure every remaining use is replaced.

No new test is needed, because this is a refactor of test code itself. The existing suite is the check. Every assertion, such as the score strings "5", "112" and "137", the jump velocity of 15, the 23.8f bounce, and the savepoint PlayerPrefs values, must still pass unchanged. If one changes, that would mean Level.Cuerpo() behaves differently when called directly, which it should not.